In the boss's throw coroutine, the local counter for marbles thrown in a volley is named `lcd`. The name says nothing, so the check that blocks the player's next shot only after a real throw is hard to read. Please give the counter a name that says what it counts. Behaviour must stay exactly the same.

The coroutine `en` waits out `MAIN.wait_boss` and `MAIN.check_stab`. If the game is neither won nor lost, it goes over seven spawn slots spaced 0.8 apart and skips each one when a random roll exceeds `inst_chance`. It increments `lcd` for every marble it instantiates and launches. At the end, `MAIN.launched` is set to true only when `lcd > 0`, and then `end_the_loop` is decremented. `lcd` therefore counts marbles actually thrown, and the comment above the final check already says so. The name just hides it. I'll call it `thrown`: it reads naturally in the final condition and matches the descriptive renames going in elsewhere, such as `new_lives` and `seconds_left`.

This is a pure rename of a method-local variable. There are no public fields, serialized data or call sites to update, and the initial value, the increment point after the `continue`, and the `> 0` comparison all stay the same. A test only needs to confirm the unchanged behaviour. With `inst_chance` low enough that nothing spawns, `MAIN.launched` stays untouched. With at least one spawn it becomes true, and `end_the_loop` drops by one either way.